The service base class exposes its log writer under three names: a protected field with the unclear name `aba`, plus two read-only properties, `logger` and `Log`, that return the same writer. Services use the names inconsistently, so the same thing reads differently from file to file, and `Log` looks like a static logging class. I want one clearly named logger member on the base class, with every service, including the database service, calling that single name. This makes the code easier to read and search, and removes aliases that have to be kept in step.

Today the service base class declares a protected `LogWriter` field called `aba`. Its pre-awake step assigns it from `GGLogger.GetLogWriter(this.GetType())`. Next to it sit two protected getter properties, `logger` and `Log`. Both simply return `aba`, and a comment says subclasses read the same writer under either name. So all three names point at one writer. Different services picked different ones: the database service writes `Log.Info`, `Log.Warning` and `Log.Debug`, the user and OFAC services write `aba.*`, and the ID service writes `Log.*`.

Nothing is broken at runtime. The problem is the naming. `aba` says nothing about what it holds. `Log` reads like a static class and could probably be confused with a logging type elsewhere. Having three spellings means a search for logging calls misses whichever names you didn't think of. I want to collapse them into one.

The obvious choice is `logger`. It is already exposed as a protected property, it is descriptive, and it matches how the other services will read. I'll turn `logger` itself into the protected field and drop `aba` and both properties, instead of keeping `logger` as a property over a renamed backing field. A property that only returns a field adds nothing here. Keeping the `Log` alias would also leave the inconsistency in place. Removing the aliases also means any call site I miss becomes a compile error, not a silent leftover.

In the database service, every logging call changes from `Log.` to `logger.`. That covers the start message, the sync message, the future-adapter write and read exception warnings, the key type verification debug message, and the five data-casting warnings in the float, long, int, string and bool getters. The message text and log levels stay exactly as they are. Only the receiver name changes. The same rename applies in the user service, the OFAC start check, the ID service, and the base class's own dependency-injection log line. The data-policy service assigns the writer directly in its own `Awake` with `GGLogger.GetLogWriter(typeof(GDPRClientService), false)`. That assignment now targets `logger`, which only works if the field stays protected and writable. A property without a setter would have broken it, which is one more reason to make `logger` a plain field.

Edge cases are few. Any subclass that declares its own member named `logger` or `Log` would now shadow the field or collide with it differently. I still need to look through the remaining services and other subclasses for that, and for leftover `aba` or `Log.` uses in files not yet touched. Where `Log.` meant the base property and not some static type, the compiler will point it out once the property is gone. Code that calls Unity's `Debug.Log` is not affected. Assignment timing doesn't change: the field is still set in pre-awake before dependencies are resolved, so the injection log line still has a writer.

For verification, the main check is that the project compiles with no remaining references to `aba` or the `Log` property. A small test could start a service derived from the base class and assert that `logger` is non-null after pre-awake. Another could confirm that the data-policy service's writer, set in its `Awake`, is the one its calls use.